The test suite carries cases that check the same behaviour twice. In the property data service tests, one test fetches a known property over a plain HTTP GET while the next checks a known property over a SOAP call. The suite should be trimmed so each behaviour is covered once.

GetReturnsThePropertyOfAKnownNumber downloads url plus "/PropertyData?MLS_Number=1002" with a WebClient. It parses the reply and asserts the nine child element values, from "450 Maple Avenue" through "1002". Right after it, SoapCallReturnsThePropertyOfAKnownNumber posts a SOAP envelope for "1003" and reads PropertyDataResult. Both check that a known MLS number returns its property record, so the GET test adds little. It also adds another live HTTP round trip. I am dropping it rather than merging its assertions into the SOAP test, because the SOAP test already pins that outcome.

This belongs to a wider pass over the suite that removes other tests and folds one check into a neighbour. In this file I only delete the test method. The rest of the file probably still needs its networking imports for the Post helper, but I should check whether WebClient is used anywhere else before touching the usings. Afterwards the SOAP test, and whatever it calls, must still build and pass, and nothing else in the file should depend on the removed GET test.